The role picker in the switch panel only works with exactly four characters. The count of four is typed out in many places: sizing the model list, hiding models, checking a requested starting role, and wrapping the carousel at both ends. Adding or removing a character means finding and editing every one of those spots, and any missed spot gives broken wrapping or an out-of-range model lookup. The picker should take the number of characters from one shared game-wide setting. It should behave exactly as it does today for four characters, and follow a new count without further edits.

Right now RoleSwitch assumes four roles everywhere. setCurrent accepts a role only if it is greater than 0 and at most 4. The setup code builds role_models as a four-slot array and fills it by looking up role1 through role4 under the role_model node. Several loops hide all four models before the visible panels are filled. The neighbour logic appears in the initial fill, the refresh path, and changeAll. In each place a current role of 1 gets 4 on its left, and a current role of 4 gets 1 on its right. LeftScroll wraps 0 to 4, RightScroll wraps anything above 4 back to 1, and each refills the recycled panel with the matching neighbour.

The problem is not wrong behaviour today. The roster size is spread across nineteen literals, and they all have to agree. If one wrap check says 4 while the array holds five roles, the carousel skips a character or indexes past the end of role_models. The related switchers have the same pattern. ModelSwitch sizes and loops its roles array with the same literal. TrampolineSwitch uses 15 for trampolines. SuccessUIManger uses 60 as the last level. SceneSwitch uses 4 for scenes. So I'm moving all of these to named counts in one pass, and in this file every role-count 4 becomes GameManger.PLAYER_COUNT.

I could use role_models.Length instead, since the array is built right here. But that only works inside this class, while ModelSwitch keeps its own parallel array that has to stay the same size. A single constant on GameManger keeps both switchers, and any future caller, reading the same number. As the existing comment says, the array is rebuilt from scene lookups and replaces whatever was set in the Inspector, so the Inspector can't be the source of truth either. I keep the literal 3 for panels and the panel loop as it is. That is the number of visible carousel slots, not the number of roles, and swapping it for the role count would break the three-panel layout.

There are a few edge cases. The lookup still builds names role1 through roleN, so raising the count means the scene needs matching role objects. Otherwise GameObject.Find returns null, and the hide loop fails when it calls SetActiveRecursively on that null entry. The same holds for the ModelCamera/Roles children that ModelSwitch expects. findRole is given ids up to the new count, and I still need to check that whatever data it reads covers every id. With fewer than three roles, the left and right neighbours would repeat or match the centre. Some comments still describe the range as 1..4 and say 4 wraps to 1. They read correctly only while the count is four, and they're worth a look.

Nothing outside this file's role logic should need to change for this part, apart from the constant itself existing on GameManger with a value of 4. With that value, every branch behaves exactly as before, so the change should be invisible in play.

A test should check the following, with the count left at its current value. setCurrent rejects 0 and count+1 and accepts both 1 and the count. The initial fill for role 1 places the last role on the left and 2 on the right. The fill for the last role places 1 on the right. LeftScroll from 1 lands on the last role, and RightScroll from the last role lands on 1. A second run with a larger count, if the scene fixtures allow it, would confirm that no hardcoded 4 is left in the wrap paths.